Several comments in the player script point to specific line numbers, such as "lines 1130–1137" or "Line 1591", for the clamps and the yaw rotation they describe. Those numbers no longer match where that code sits, so readers end up at unrelated lines. The comments should point at the code they mean in a way that stays correct as the file changes.

Three comments in playerScript send the reader to other code by line number. The tracking-turn comment says the ±5 hold on the smoothed turn lives at lines 1130–1137. The wsGravity comment says the -3550 to -1550 bounds are kept at lines 1393–1400. The offHeadingAmount comment says line 1591 applies the amount as a yaw rate. The comments themselves now sit near 1226, 1545 and 1814, and all of those targets are earlier in the file. The ±90 check follows its comment and the rotation follows right after, so the numbers are stale. Any edit above them would break them again.

I'll refer to the code by position and role: "the clamp below" and "the Rotate below". That holds up better than updating the numbers, which would rot again. The transform.Rotate call does come straight after the SmoothDamp. I should still confirm that the clamps really follow their comments. The ±90 check on smoothTrackTurnTarget opens right after its comment, but the ±5 clamp itself still needs a look. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down.